Each time a device view is opened in the layout workspace, another handler for the workspace's smart-part-closing event is attached. Once several views have been opened, closing a single one runs the closing handler several times. Closing a view should run that logic exactly once, however many device views have been opened before. This should hold for both of the methods that show a device view.

Both methods that show a DeviceView follow the same steps. They add a new view to WorkItem.SmartParts, show it in the "LayoutWorkspace" workspace, and then subscribe WorkspaceSmartPartClosing to that workspace's SmartPartClosing event with +=. The workspace is the same object every time, and nothing ever unsubscribes. So every call adds one more delegate, and after N openings the closing handler probably runs N times for one close. That can mean repeated cleanup, repeated prompts, or repeated cancellation logic, depending on what WorkspaceSmartPartClosing does.

The smallest fix is to unsubscribe the same handler with -= right before subscribing it again, in both methods. Removing a handler that was never attached is a harmless no-op, so the first call still works. Later calls end up with exactly one subscription. I could instead subscribe once during initialization, but these methods are the only places I know the workspace is being used, so I am keeping the change local.

A test should open several device views, close one, and check that WorkspaceSmartPartClosing runs exactly once.